The scene harnesses each keep their own copy of the frame-stamped "host:" log helper. LobbyScene, MatchmakingScene and Player all define the same private one-liner that writes to the console. If the prefix or format ever changes, every copy has to be edited by hand, and the copies can drift apart. There should be a single shared way to print these host lines, with the output format unchanged.

Right now LobbyScene has a private Report that writes "[frame] host: line" to System.Console, padding Time.frameCount to width 4. MatchmakingScene and Player each have the same method as their own private copy. LobbyScene calls it from the Stats and Edgegap Answered callbacks and from the text watcher that logs "{name} shows '...'". MatchmakingScene subscribes it to Server.TicketsChanged and calls it from the FindMatch click. The three bodies are identical, so the duplication exists only because each one is private.

I'll keep Player's copy as the single implementation and widen it to internal. I'll delete the copies in LobbyScene and MatchmakingScene and call Player.Report at every site. I'm choosing Player over a new utility class because it already hosts the input-replay helpers that every scene uses, and keeping it there avoids adding a new type. The TicketsChanged handler must change in both the -= and the += lines, so that unsubscribing still matches the delegate being added. Other scenes not in view may still have their own Report and need a check. A test only needs to confirm the console lines keep the exact "[NNNN] host: " prefix and show up in the same order as before.